Three header-handling bugs need fixing. Folding a long header line that contains no space or tab misbehaves. One token-parsing loop can keep spinning after an exception instead of stopping. Decoding ISO-2022-JP header text drops the plain characters that sit between encoded runs. Headers should fold, parse and decode without losing text or hanging.

When the last header line exceeds maxLength, lastSplitLen is the larger of the last space and last tab positions. If neither exists, it is -1, and the whitespace walk-back runs from an invalid position. The simplest answer is to return lastHeaderLineLength and leave the line unfolded, since there is nowhere legal to split it. In the token loop, the empty catch after lastSavedToken.Set swallows the failure and the loop carries on. That probably repeats forever on the same input, so I break out instead of retrying.

In the ISO-2022-JP loop, each pass finds an escape start at index and its terminator index3, and decodes only that span. Anything before index is never appended. Before index3 is recomputed, I save its previous end in index2, then append the substring from index2 to index. I still need to check how index2 and index3 are initialised before the loop, and what happens to text after the final segment. Tests should cover a long header with no whitespace, mixed ASCII and ISO-2022-JP text, and a token input that throws.